The pre-bill (ficha) recovery screen stops compiling once the new POS WiFi / SmartPOS receipt work lands. Its short names `PDV` and `FichaPreConta` are probably now ambiguous between namespaces. The screen has to build again and keep working exactly as it does now: it still shows the ficha number and the "Mesa:"/"Obs:" note taken from the current sale.

This screen sets `textBlockNumeroFicha` to "Ficha " plus the ficha Id. When `PDV.VendaAtual.ObservacaoPreConta` is not blank, it shows that note in `textObservacao`. The prefix is "Mesa: " if the `MostrarNumeroMesaRecuperarFicha` profile reads 1, and "Obs: " otherwise. The file reaches these names through unqualified lookups, including a `using` of `Melnorel.RenlaZa.Data.CacheObjetos`. With the other files in this change set, a second `PDV` and a second `FichaPreConta` probably become visible. The compiler can no longer pick one.

I could reorder or drop whole namespace imports, but that might hide other types the file still needs. So I take the narrower route the sibling screens in this set also take. I write `Business.PDV` at each use, and I add an alias that ties `FichaPreConta` to `Melnorel.RenlaZa.Data.FichaPreConta`. I also remove the `CacheObjetos` import. I still need to check that nothing else in the file depends on it. The behaviour must not change: the blank check, the profile value of 1 and the two prefixes all stay as they are. The check worth pinning down is that the solution builds. With a non-blank note, the prefix should still follow the profile value, and a blank note should take the else branch as before.